The documentation comments on the language helper class are misleading. They describe it as holding document cultures and call its dictionary "status-bar texts of the documents list", which the code does not back up. Readers should not be misled by comments that contradict the code.

LanguageTool exposes a static CultureDictionary instance and a GetLUCultureInfo method that simply returns CultureInfo.CurrentUICulture. Its class summary also claims it covers "the culture new documents are written in", but nothing here deals with document cultures. The summary on CultureDictionary limits it to status-bar texts of the documents list, which is probably narrower than what the dictionary is used for. The summary on GetLUCultureInfo only restates what the method returns. Stale comments like these are worse than none, because IntelliSense shows them as authoritative.

I could rewrite them, but I cannot confirm the dictionary's full scope from this class alone. So I drop these three summaries and keep the per-member comments inside CultureDictionary, which describe individual entries. Nothing changes in behaviour, so no test is needed. Other files that repeat the same wording probably need a look.